In the stage popup controller, several local names describe something other than what they hold. The field and parameter that hold a level's save record are named as if they held a level model, which is easy to confuse with the real `LevelModel`. The raid cap that comes from stamina is named after daily plays, which is misleading right next to the real daily-play check. The bonus material lookup uses a throwaway temporary name. Rename these so each says what it holds, with no change in behaviour, so the raid-count logic is easier to read and review.

The controller keeps a `LevelSaveModel` in a field called `curLevelModel`. `SetLevelData` fills it from a parameter called `levelModel`, and the play handler later hands it to `GameDataManager.curLevelSelect`. Because the same method also takes a real `LevelModel` as `_level` and stores it in `currentLevel`, "level model" ends up naming two different types. When I read the play path, I have to check the type each time to know which object goes to `curLevelSelect` and which goes to `levelSelect`. I'll rename the field to `curLevelSave` and the parameter to `levelSave`, which matches the type.

The raid-count code has a worse mismatch. It computes `_myplayer.stamina / currentLevel.stamina`, which its own comment describes as the number of raids the stamina allows, and stores it in `maxDailyPlay`. The line just after caps `numbRaid` by `currentLevel.dailyPlay - gameStageDBModel.dailyPlay`, and that is the actual daily limit. So a reader sees two "daily play" caps, and the comment listing daily plays, stamina and tickets doesn't line up with the variable names. Naming it `maxRaidByStamina` fixes that. The comparison `numbRaid > maxRaidByStamina` and the assignment stay the same.

In `AddBonusMaterial`, `tmpItem` holds the result of `GetItemWithId` for the bonus material. `materialItem` says what it is. Every use of it inside the method has to be renamed as well, including any lines further down that I haven't re-read yet. The compiler will flag any I miss.

All of these are private or local except the `SetLevelData` parameter. Renaming a parameter only matters to callers that use named arguments, so I'll search for call sites to confirm none pass `levelModel:` by name. Nothing else changes: the order of the caps, integer division, stamina deduction before the scene load, and the save afterwards. There is no new behaviour to test. A regression check should confirm the raid count is still the minimum of requested, daily remaining, stamina-allowed and tickets, for example 2 for the commented case, and that `curLevelSelect` still receives the save record passed to `SetLevelData`.